In the 55 skin exchange list, each skin entry never shows how long an owned but still locked skin must wait before it can be exchanged. Its buttons also never change to reflect the skin's state. Entries should show the remaining wait. They should show whether the skin is exchanged directly. They should show the claim prompt once the player has enough pieces.

Right now `RefreshTime` and `RefreshBtn` in `UISkinExchangeChild55` are empty, so `cdTime` and the button nodes keep whatever the prefab had. The class also derives from `BaseUI`. The page plumbing (`UIWindowController.RefreshPage`, `ShowPageNoCheck`, `UISystem`) works with `UIBase`, so I switch the base class to `UIBase` to fit that.

For the timer, I look the skin up with `Controllers.itemController.GetSkin(data.skinNo)`. An unowned skin returns null, and I treat that as no time left. Otherwise I subtract `NetTime` now from the `unlockTime` in the skin's `SkinChildData`. `unlockTime` stays 0 until an unlock is asked for, so the difference goes negative. That means `cdTime` only shows when the difference is strictly positive, and it then takes `FormatTimeWithoutDay`.

For the buttons, `skinLock != 0` selects `hasDirectNode` and `skinLock == 0` selects `noDirectNode`. Here `localData` is probably this entry's `SkinChildData` and still needs a look. `btnClain` is always active. `clainTextNode` shows when `data.num >= data.probability_int`, so exactly enough pieces counts.

Tests should pin down:
- the timer stays hidden for an unowned skin and when `unlockTime` is 0;
- the timer shows a formatted value for a future `unlockTime`;
- the two node states follow `skinLock`;
- the claim text appears at the equality boundary.